When passive invoices are downloaded from the PA Digitale intermediary, a failure to fetch, archive or insert any one invoice is silently swallowed. The import still reports success, and the caller then advances its last id past invoices that were never stored, so those invoices are lost for good. The import should report a partial failure, log what went wrong, and let the host retry. Separately, looking up an invoice id that has no row crashes instead of returning nothing.

Right now ImportaPassiveDaIntermediarioPADigitale loops over seq_FATTURE. Each iteration has an empty catch around the download, the file write and the insert, and the method ends with an unconditional return true. Its own doc comment admits the result is always true even when nothing was stored. ScaricaNuoveFatture ignores the return value anyway and returns the max IdFattura, so the host's last id moves forward regardless. The second problem is in RicercaFatturainDatabase: FirstOrDefault can give null, and it then calls LeggiFileXML and assigns result.Xml without checking.

I still want the loop to try every invoice, so one bad file does not block the rest. I'll keep a flag that starts true, and in the catch I'll log through Utility.LogEccezione and clear the flag. The method then returns that flag. Throwing on the first failure would be simpler, but it would drop the invoices that follow in the same batch. In ScaricaNuoveFatture, a false result should throw InvalidOperationException that points to the log. That way the new max id is never returned and the host fetches the batch again. Invoices that were already stored will come round a second time. That probably needs a look at duplicate inserts, but it is better than losing data. For the lookup, I'll guard the XML read so a missing row just gives null, and fix the doc comment.

For tests: point PercorsoArchiviazioneXML at an existing file so every archive write fails, then assert that ScaricaNuoveFatture throws InvalidOperationException. Also assert that RicercaFatturainDatabase with an id that has no row, such as 99, returns null.